The scene setup builds its walls through one helper that hardcodes the y and z position and chooses the collider size by checking whether the wall's name is "Top". Creating the top wall therefore means setting a meaningless x value and then moving the object afterwards. Each wall's placement and extent should be stated plainly where it is created, so the walls can be tuned or added without relying on magic names.

Right now Wall takes a name and an x coordinate and always places the object at (x, -20, 10). The BoxCollider gets (60, 40, 2) when the name is "Top" and (2, 40, 200) otherwise. The top wall is created with x = 0, and the caller then overwrites its position to (0, -20, 44). So the geometry is split across two places, and it depends on a string comparison. Renaming that object, or adding another horizontal wall, would quietly produce the wrong collider.

I'll have Wall take the position and the size as vectors and apply them directly. Each call site then carries its own numbers. The left and right walls keep exactly their current position and size, and the top wall keeps (0, -20, 44) with (60, 40, 2), so the scene should behave the same. A check should confirm that LeftWall, RightWall and Top end up with those transforms and collider sizes. main.leftWall and main.rightWall are still assigned as before. I probably need to search for any other callers of Wall to convert them too.